Emptying a phdBaseListCl with RemoveAll does not empty it. On a list of two rows, for example, nothing is removed, although both rows are still copied to DeletedList. Lists of GraphSegmentInfoStruc are also meant to be cleared row by row, keeping their deletions and raising delete events, but they are cleared silently. The list must end up empty, DeletedList must match what was removed, and graph segment deletions must not be lost.

RemoveRange(startNdx, numberToRemove) reads its second argument two ways. The save loop treats it as an inclusive end index and copies startNdx through numberToRemove into DeletedList. base.RemoveRange treats numberToRemove - 1 as a count, and the single delete event is raised for this[numberToRemove - 1]. RemoveAll passes Count - 1, so the end-index reading is the one callers depend on. With two rows, the loop saves indices 0 and 1 but removes zero items. I am keeping the inclusive-end meaning and passing numberToRemove - startNdx + 1 as the count. The event should go to this[numberToRemove], the last row in the range, read before the removal. Other callers of RemoveRange probably use the same convention, but I still need to check them. I also need to check what an empty list does, since Count - 1 is then -1.

The Clear special case compares GetType().ToString() with a name that leaves out the Base part of the namespace, so it never matches. The string should match the real type name. A test should add rows with and without events, remove one with RemoveAt, and then call RemoveAll. It should assert that the list is empty and that DeletedList holds every row's id in order.